The line port settings for line 1 and line 2 (where 1 means COM1 and 2 means COM2) always read back as COM1. Whatever value is assigned is ignored. Choosing COM2 for either line should take effect, and COM1 should remain the default when nothing is set.

The properties dn_opt_com1_port and dn_opt_com2_port each have a backing field, _dn_opt_com1_port and _dn_opt_com2_port. Their setters store the assigned value there. Their getters, though, return the literal 1 and never read the field. So any assignment is silently lost, and every reader of either property gets COM1 no matter what the configuration says. Selecting COM2 for a line therefore does nothing.

I'll have each getter return its backing field. Returning the field alone would change the unset value from 1 to 0, and 0 is not a valid port under the 1:COM1 / 2:COM2 convention. To keep the behaviour callers depend on today, I'll initialize both fields to 1. I'm not adding range checks in the setter, since neighbouring properties don't appear to validate either. Where these properties get loaded from saved settings, and whether anything relied on the forced 1, still needs a look. A test should confirm that a fresh instance reports 1 for both properties, and that assigning 2 to each reads back 2 on its own without changing the other.